Two lobby tests repeat the same six steps word for word. Each one opens the settings, goes to change password, types a new password twice, presses reset with the current-password field left empty, and waits for the "Current Password is incorrect" message. The copies make the tests harder to read and can drift apart if the dialog changes. I want that sequence written once in the test class and used by both tests. What each test checks afterwards must stay exactly as it is.

Two tests in LobbyTests open the reset-password dialog the same way. The first starts a GameSession and waits for the LoginScreen to be shown. The second sets Me.Password to "abcd" to model a password that an earlier client set without keeping it on the device. Both then click SettingButton and ChangePasswordBtn, and type "efgh" into newPasswordLabel and confirmPasswordLabel. They click ResetButton and wait until ResetPasswordDialog/statusLabel reads "Current Password is incorrect". After that they differ. The first types "abcd" into oldPasswordLabel, resets again and waits for the popups to close. The second asserts that Me.Password is still "abcd".

I'll pull the shared block into a private static helper next to the existing LoginScreen-wait helper near the top of the class. It takes the GameSession and the new password, so the "efgh" value stays visible at each call site. I considered a test fixture or a setup method, but the steps run partway through each test. Each test also prepares different state before them, so a helper called inline is the right fit. The helper ends on the status-label wait, so each test keeps its own follow-up steps. A short summary comment says what the helper does: it sends a new password with no current one, and the reset is refused.

This changes no behaviour. The click, type and wait calls run in the same order against the same element names, with the same expected message. It's worth confirming that both tests still pass and that the second one still fails if the refused reset ever changes the stored password.